The converter only produces PDF output properly today. Asking for WORD, EXCEL or HTML output does not give a usable document, so anyone who wants a page's text in an editable or web form has nothing to work with.

WORD should give an RTF document holding the chosen pages in order, one page break between pages, with braces and non-ASCII characters such as £ escaped. The page range options should be respected.

EXCEL should give a SpreadsheetML workbook. Pages go on one sheet, with the row and column offsets the options ask for, or on a sheet each when NotSingleSheet is chosen.

HTML should carry the title and text as paragraphs. Pictures should be embedded inline as JPEG data by default. With NotIncludeImagesInHTML they go in separate numbered JPEG files next to the output, and with NotPreserveImages they are left out.

Only the PDF path is covered by tests so far. That case checks that converting to "out.doc" leaves a single file in the output directory. The WORD, EXCEL and HTML formats probably need their writers built or finished in the conversion code, which I still need to read before I touch anything. The Run helper already takes a format, a file name and positional option pairs. So the new tests can pass the range, offsets and flags the same way a caller would: indices 3 and 4 for the page range, 6, 7 and 10 for the spreadsheet layout, 9 for NotSingleSheet, and 11 and 12 for the image flags.

For WORD I write plain RTF text rather than depend on a library. The document must begin with {\rtf1, and each line ends in \par. Pages are joined with \page. A literal brace has to become \{ or \}, and a character like £ becomes \u163? so it survives in readers that don't know Unicode. The page order must follow the source, and a range must drop the pages outside it.

For EXCEL, SpreadsheetML XML keeps things dependency-free. Rows and cells carry explicit ss:Index attributes, which lets the layout options put the first page at an offset and leave gaps between pages. In the one-sheet case the tests pin the row indices to 2, 3, 7, 8, 12, 13 and the first cell to column 3. Each word of a line goes in its own cell, and the text must be XML-escaped. NotSingleSheet should give one worksheet per page.

For HTML, the title goes into <title> and each line into a <p>, with the picture after the text. By default the picture is a base64 JPEG data URI. With NotIncludeImagesInHTML it is saved as name_1.jpg beside the page. That file must really be JPEG, so I check it with Image.DetectFormat. With NotPreserveImages no <img> should appear at all.